The five event-forwarding methods on GGo and the matching classes are named a, f, m, St and tt. From those names nobody can tell which callback is the log, the server certificate, the status, the request text or the warning. They should have names that say what each event is, so implementers and callers can follow the flow.

GGo implements QbxmlSessionEvents and TransportEvents. It exposes five public virtual forwarders, a, f, m, St and tt. Each one checks whether listener is non-null and then passes its arguments to the listener (EB, jt, UdI, UdY, EP). Several other classes in the namespace carry the same five signatures and forward to their own events, handler, owner or listener fields. This suggests the names come from a shared callback contract. So I will rename them to OnLog, OnServerCertificate, OnStatus, OnRequestText and OnWarning. The bool[] on the certificate callback is passed by reference, so whatever the listener writes into it reaches the caller.

The rename has to be consistent across every implementer and every call site. The interface declarations also probably need the new names, and I still need to check them. If one class is missed, that method stops satisfying the contract or leaves a dead overload. I am keeping the bodies, parameter order and null checks exactly as they are. The listener-side names such as EB and jt stay out of scope. A test should raise each event on GGo with a stub listener attached and confirm that the matching listener method receives the same arguments. It should also check that a flag the listener sets in the bool[] is visible to the caller, and that no listener means no exception.